On the form that pairs the department tree with the paged user grid, adding, editing or deleting a department leaves the grid out of step. The tree is rebuilt and selects its root again, but the grid still shows the users and page of whatever department was selected before, so it no longer matches the tree. Under Mono the grid also shows blank column headers and blank rows, because the header and rows are too short for the 10.5pt font. After any department change the grid should match the tree from the first page, and its text should be readable under Mono.

Today the add, edit and delete handlers for departments each call BindTree once their dialog or confirmation succeeds, and do nothing more. I take the comment's word that BindTree selects the root node again. So the tree jumps back to the root while dataGridView1 and pager1 keep the previous department's result set and page index. A user who was on page three of a child department now sees the root selected over stale rows. The fix is to follow each BindTree with pager1.PageIndex = 1 and a LoadData call, so the grid is reloaded for the same selection the tree now has. I reset the page to 1 because the old index can run past the end of the root's result set. I could lean on a selection-changed event firing from BindTree, but I'm not sure programmatic selection raises it the same way on every runtime. An explicit reload is predictable, and I put a short comment at the first site to say why it's there.

Under Mono the grid draws no text in a header or row that is too low for its 10.5pt font. ColumnHeadersHeightSizeMode is AutoSize now, and RowTemplate.Height is 0x17, which is 23. Rather than trust Mono's autosizing, I set ColumnHeadersHeight to 30 and switch the size mode to DisableResizing so the height stays fixed. I raise RowTemplate.Height to 28. The fixed size mode has to be set after the height so the value is kept, and that ordering stays inside InitializeComponent.

A test should check that after adding, editing or deleting a department the grid's data comes from the root selection and the pager is on page 1. It should also check that a cancelled dialog or declined delete reloads nothing. Header and row heights should read 30 and 28. Under Mono, someone should look at the header and cell text to confirm it renders.